The program keeps no state between runs. Recent files, the chosen language and the PLCSIM options are lost at every restart: the settings file has no known location, so nothing is read at start and nothing is written at close. There is no log file either. Open and Save commands that ask for a file dialog get no answer. The wanted outcome is a per-user data folder under the user's application data, in a DORRERIX-Software folder named after the program. Settings should be read from it at start and written back at close, a damaged file should fall back to defaults, logging should go to a file there, and the file dialogs should open.

At present `MainWindowLoaded` sets `HostPath` and `NameAndPathOfExe`. It then builds `MainViewModelSpsVisu`, whose constructor loads the application settings from `SpsVisuAppGlobalData.ApplicationSettingsFile` when that file exists. Nothing sets that path beforehand, so the load most likely never finds a file. `MainWindowClosing` only releases a cloud licence instance and never saves anything. Only the message-box and dialog receivers are registered with the `MvvmRegister`, so file-open and file-save requests from the view models have no receiver.

The fix has to respect ordering. The folders must be known before the view model is created, because its constructor is where the settings are read. I fix the paths in one place with a `SetAppFolders` helper on `SpsVisuAppGlobalData`, passing the ApplicationData path combined with "DORRERIX-Software" and `LicenseHelper.ProgramName`. The helper derives the Settings folder, the AppSettings.xml file and the Log/AppLog.txt file, and creates the Settings folder. I call it right after the exe path is set and before `new MainViewModelSpsVisu()`, then point `LoggerU.SetLoggingFile` at `AppLogFile`. The helper creates only the Settings folder, so I still need to check whether `LoggerU` creates the Log folder itself. Reading and writing live next to the paths as `ReadAppSettings` and `WriteAppSettings`, which keeps the window and the view model free of file details. A missing or damaged file gives a fresh `PlcLabAppSettings` with empty recent-file and recent-folder collections, so callers never get null.

At close I write `MainViewModelSpsVisu.Instance.PlcLabAppSettings` back. This runs only when `_ready` is set, because a window closed during start-up may not have a view model yet. The write happens before the `await`, so it finishes before the handler gives control back. I register `Win32OpenFileDialog` and `Win32SaveFileDialog` as fields next to the existing receivers, using the same `MvvmRegister`.

The existing test does an in-memory XML round trip, which says nothing about the file path. I replace it with a test that points the folders at a random temp directory, writes settings, reads them back, and checks that the file text contains "TiaV17" and that the recent files, language and TIA version survive. It then overwrites the file with truncated XML and checks that reading gives defaults: a null `SelectedLanguage` and an empty recent-files collection.